Opening an armed floor-level door should always deploy its slide. Today the slide is only asked to deploy once the crew member's open-door behaviour finishes and sees the door fully open. If the crew member is called away mid-opening, the door opens but the slide never deploys, and the exit stays unusable for the evacuation.

In OpenFloorLevelDoorBehavior, the pull step calls door.StartOpeningFloorLevel() when door.openable is true. Setting deployingRequested on the door's Slide happens only later, in the branch that runs when door.open or !door.opening, and only if door.open holds at that moment. So the request depends on the behaviour surviving until the door has finished opening. If the behaviour is interrupted first, for example because the crew member is given another task, that branch never runs. The door still finishes opening, but the slide stays stowed.

I'll move the request to the moment of the pull, right after StartOpeningFloorLevel and inside the openable check. That keeps a door that cannot be opened from deploying anything. Requesting at the pull ties deployment to the door actually starting to open rather than to the behaviour's lifetime. Doors without a Slide component are unaffected. I'll also update the class summary. A test should interrupt the behaviour after the pull and check that deployingRequested is set. It should also check that an unopenable door leaves it unset.